DummyDoor6Manager has a public bool field named `False` that only serves as a dump target for `TryGetValue` results. It shows up as a confusing serialized field and misleads readers. It should go, and the door should gate exactly as it does now.

Today `Update` in DummyDoor6Manager calls `GameProgress.TryGetValue("Game6", out False)` and `PuzzleProgress.TryGetValue("Puzzle5", out False)`. The looked-up values are written into the `False` field and never read. The condition depends only on the boolean each call returns. Because the field is public on a MonoBehaviour, Unity probably serializes it and shows it in the Inspector. Its name reads like a literal, which makes the comparison look as if it checks for a false value when it does not.

I'll use `out _` discards so nothing is stored. I'll drop the field and reword the comment to say the values are discarded. Reusing a local bool would still need a name nobody reads, so a discard says the intent more plainly. Discards need C# 7, which the project's Unity version probably supports. That needs a quick confirmation.

The same field and pattern appear in the other door, puzzle and character managers, so I'm fixing them together. Before removing the field I need to check that nothing else references `.False`. Any stored value for it in scenes or prefabs simply becomes unused.

A test should pin down that the door still fires with the Down arrow when both keys are present, whatever their stored values. It should also check that the door does not fire when either key is missing.